When a display order box on the store locator admin grid holds something that isn't a number, clicking Update Order stops partway and fails silently: the error is only logged, nothing appears on the page, and the grid doesn't reflect what actually got saved. The admin should see the error and a grid showing the real current orders.

Today btnUpdateOrder_Click walks the visible rows, reads cell 5 and saves each display order. A non-numeric entry makes the conversion throw. That stops the loop, so earlier rows are already updated and later ones are not. The catch only calls ObjEx.PublishError. The page comes back with no message, and the grid is not rebound, so the textboxes still show whatever was typed, not what is stored.

I'll keep the throw-and-stop behaviour rather than pre-validate every row. That matches the user type and workshop category pages, which get the same fix. In the catch I'll rebind with BindStorelocator using the saved sort expression and order from ViewState, then put ex.Message into lblError. Both ViewState keys probably need to be set by then, which is worth checking. The doc comment needs updating too. A test should submit "x" after a valid save of "-7", then assert that lblError shows the format message and the box still reads "-7".